When a discount coupon that is already used on the current bill is entered again, the "already used in this invoice" message appears, but the coupon's service percent or discount amounts have already been added to the bill totals. A repeated coupon should be refused without changing any amounts.

At present the handler parses the entered values and updates AmountParams first. Depending on ModalType, it adds to fields such as ServicePrecent or SellDiscountAmount. Only after that does it check whether BillInstance.lstCouponNumbers already contains CouponNumber. When the duplicate is found, it shows TVDiscountInfo and returns, but the earlier additions to AmountParams stay in place. So the bill's service and discount figures grow each time someone re-enters a used code, even though the user sees a refusal.

The simplest correct fix is to move the duplicate check in front of any change to AmountParams, right after SecondCtrlValue is parsed. A rejected coupon then leaves the state untouched. Undoing the additions after the fact would be the alternative, but it is more fragile. An empty CouponNumber probably never lands in lstCouponNumbers, because the later code skips recording it, so manual entries without a code should still go through. That is worth confirming. A test should enter the same coupon twice and check two things: the message appears, and the totals equal those after the first application alone.